Two sync paths misbehave. Pulling to force a sync of the household directory does nothing new when the local store already holds households, so changes on the server never reach the device until the store is emptied. Refreshing one household's records from the service replaces the whole local record table, so cached records for every other household disappear. A forced sync should always fetch the full directory. A per-household refresh should touch only that household's records. The service tests should cover both, plus the rule that records from another unit are not returned.

HouseholdsBL.GetAllAsCollection does enter its fetch branch when forceSync is true. But it then calls GetAll(unit.Id), and GetAll reads HouseholdsDAL first and only calls the service when that list is null or empty. A forced sync with a populated store therefore returns the stale local list. Its doc comment even describes this. I plan to pass forceSync through to GetAll and add it to that condition. I prefer this to clearing the store before calling, because if the fetch fails the cached households are still there. On the records side, the refresh fetches records for the household's members and then hands them to RecordsDAL.RefreshAll, which replaces every local row. I plan to delete only the rows that RecordsDAL.GetAll(household) returns, then InsertOrReplaceAll the fetched records.

In this test file I want three checks. First, after signing in, seed the store with a single household ("4001") and force a sync. The family count summed across groups should then be 7, which proves the service was called and the store was not simply returned. Second, seed a cached record "cached" for household "5001" alongside the Relief Society president fill. After the forced refresh of "4001", that record should still be returned for "5001". Third, in the service round trip, save a third record whose UnitNumber is "99999". There should then be three stored records, yet RecordsSAL.GetAll for unit "12345" should still return only "first" and "second".

The delete-then-insert path depends on what RecordsDAL.GetAll(household) actually returns. That query applies viewer and exclusion filters, so records hidden from the current user may not be deleted. I still need to look at whether that leaves stale rows.